The compose test still carries an old "J30" label in its header comment and its method name (J30_ComposeTheCapThenTooFewPartsForTheShirt). That tag no longer means anything to readers. It should go, so the test is named only for the behaviour it checks and the suite reads consistently.

The test class ComposeTests has a header comment that opens with "J30 compose (ComposeEquipmentBox, pre_ui_equipSynthetic_ui)". Its single fact is J30_ComposeTheCapThenTooFewPartsForTheShirt. The J30 prefix is an opaque label that adds nothing to what the test exercises. The rest of the name already says it: the cap is composed, then there are too few parts left for the shirt. I drop the prefix from both the comment and the method name. I leave the walkthrough in the comment and the test body unchanged, so behaviour is identical.

The other files changing alongside this one probably get the same treatment, so the naming stays consistent across tests. Renaming an xUnit [Fact] is harmless unless some filter, script or CI config selects tests by the old J30_ name. I should grep for that before finishing. No new assertions are needed. The test should still pass exactly as before under its new name.